The open/save dialog still refers to authorization and platform values that the current enums no longer use: a WRITE authorization and a DATA_SERVICES platform. The dialog should use the current value names, so that the OK button gating and the platform-dependent system-info handling work with the updated types again.

Today the OK button is enabled when the resource is not "ROOT" and at least one of its authorizations is at or above AuthorizationType.WRITE in the enum order. Separately, when building the system info, the active-application and transport branch runs for every platform except PlatformTypes.DATA_SERVICES. Other commands are moving to a newer set of platform members (BW, SAC, BIP, BIPLegacy), so this file has to follow. I map WRITE to AuthorizationType.Update and DATA_SERVICES to PlatformTypes.SAC.

The authorization check relies on ordinal comparison, so I need to confirm that Update sits where WRITE sat relative to stronger rights. Otherwise the >= test would grant or deny saving differently. The nearby comment still talks about Data Services, so it probably needs rewording to name SAC. A test should pin down that a non-root resource with only Update-level rights enables OK, that ROOT never does, and that the SAC platform skips the application branch while BW does not.